The payment method type used across the CDR fee code is being moved into a shared definition with conventional member names, and the trade licence fee payment page still uses the old upper-case names. As a result the page no longer builds against the shared type. The page needs to work with the shared payment method values and keep routing as it does today. Cash, check, credit or debit card, and miscellaneous payments must each load their matching confirm-detail and receipt controls. Staff confirming trade licence fees must see the correct screen for each payment method.

In the fee payment flow, this page branches on feePayment.PaymentMethod in two places. The first is when sCurPage is "TradeFeeConfirmDetail.aspx". The second is the receipt step, which also sets up sCustomer and sAddr. Each branch calls SwapView on "uccFeePaymentSwap" with a control under PagePath, either TradeFeeConfirmDetailCash/Check/CreditDebit/Misc.ascx or the matching TradeFeeConfirmReceipt controls, and then sets PerformToWindow to true. The comparisons use the members CASH, CHECK, CREDIT, DEBIT and MISCELLANEOUS.

ApplicationPaymentMethod now lives in the Welririx.CDR namespace. Its members are None, Cash, Check, CreditCard, DebitCard, Escrow and Miscellaneous, so the upper-case names no longer resolve. The fix on this page is a mechanical rename: CASH becomes Cash, CHECK becomes Check, CREDIT becomes CreditCard, DEBIT becomes DebitCard, and MISCELLANEOUS becomes Miscellaneous. Credit and debit still share one combined control in both the detail and the receipt step. I could add a local alias or a second enum with the old names to avoid touching this file. That would leave two definitions of the same concept that could drift apart, so pointing directly at the shared type is the cleaner choice. I keep the if/else-if chain as it is and do not turn it into a switch or a lookup table. This change is meant to preserve behaviour, and keeping the structure makes that easy to check.

The edge cases are the values that have no explicit branch. None and Escrow match none of the four conditions here. Whatever the code after the chain does with them, it does the same before and after the rename, because I am not adding branches. I still want to confirm that the rename does not change how a stored payment method maps to an enum value. If persistence or parsing somewhere relies on the member names or the ordinal positions, the new ordering might shift values. That is probably handled where the shared type is consumed, but it needs a look.

Other pages and classes that reference the old member names probably need the same rename, including other CDR product pages and whatever code builds feePayment. The namespace import on this page also needs checking so that it resolves the shared type rather than any leftover local one.

A test should pin down the routing for each method in both steps. Cash should load the Cash control, Check the Check control, and both CreditCard and DebitCard the CreditDebit control. Miscellaneous should load the Misc control. Each of these cases should also set PerformToWindow to true.